The Google Calendar timeline wizard reads its default update interval through a helper class whose name says nothing about its purpose. That makes the code hard to follow. The interval lookup should go through a clearly named array-resource accessor, with the same value and behaviour as today.

When the wizard saves a GoogleCalendarTimeline, it sets UpdateInterval to TimeSpan.FromMinutes of DataArrays.GetDouble(0). The same kind of embedded-array access also exists in a class called ArrayResources, which loads its store from the manifest resource stream. Its readers, and those of EmbeddedData, currently go through cryptic helpers such as x.eo and ManifestStreamReader.eo, which are being renamed to ResourceStreamDecoder.Decode. The plugin registration is also moving from Strings.Lookup to ResourceStrings.GetString. This is one naming cleanup across the project, and this call site should point at ArrayResources.GetDouble(0).

The rename must not change which value is read. Index 0 should still resolve to the same double, so the interval stays the same. I still need to check that ArrayResources loads the same embedded resource that DataArrays did, and that no other callers of DataArrays remain. A test should confirm that a newly saved timeline's UpdateInterval is unchanged. It should also confirm that the default name still falls back to AddGoogleTimelineDefaultName when Title is empty.